When the stored readings on the warehouse data-collection page are reloaded, the list content is attached to the main container again on every rebuild, and attaching an already-present view can break the page or duplicate content. The rebuild should attach the list only once. Opening an item's edit popup should also stop replacing the page's shared modal reference, which other code probably still relies on.

In ListaArticoli, the code rebuilds the list from stored readings and, inside the loop, calls mainListaContent.Children.Add(listaContent) for each reading. The summary comment even says so: each reading adds listaContent once more. In Xamarin.Forms, adding a view that is already a child of the same layout is at best redundant and can throw or misbehave. I'll guard the add with a Contains check on mainListaContent.Children. I prefer that to moving the add out of the loop because the loop also sets BackgroundColor and the layout options, and the guard keeps the change small. The EndLoading path for an empty list stays as it is. I'll update the summary comment so it describes the new behaviour.

In ListaItem_Tapped, opening the edit page writes the popup into the pageModalBase field. That probably overwrites a reference the page uses for its own popup, so closing or handling events later could target the wrong popup. I'll keep the edit popup in a local variable and still attach PageModalBase_OnClose, which should still trigger OnLoad and a rebuild. A test should check that after several rebuilds with multiple readings, listaContent appears once in mainListaContent.Children, and that tapping an item leaves pageModalBase unchanged.